The start page is rebuilt every time a game is opened or saved, even though it is usually hidden behind the game's tab. That is wasted work. The recent-games list should still be current whenever the user switches back to the start page.

Right now the open routine calls RefreshStartPage right after AddToRecentDocuments, and the save function does the same. So the start page is rebuilt eagerly, and at that moment it is probably not visible, since the new game's tab has just been added. What matters is that the list is current when someone looks at it. I'll drop both eager calls and refresh in TabControlDocuments_SelectedIndexChanged when the selected tab is TabPageStart, before UpdateGameCommands.

One edge case is the initial display. If the start tab is already selected at launch, SelectedIndexChanged may not fire, so I still need to check that the start page is built once at startup elsewhere. Closing the last game tab and landing back on the start page should fire the event. A test should open or save a game, switch to the start tab, and check that the recent list includes that file.